An order whose local print record says nothing was printed is wrongly treated as already printed, so it no longer counts as untouched. A record that holds no printed documents should behave like a missing record and leave the order's untouched status alone.

Today the check asks only whether PrintedFor(before.Id) returns any value. If a record exists, printedAsTaken is true, even when that record is LocallyPrintedDocuments.None. So an order with an empty print record fails the untouched test, although nothing was printed for it. The comment already says that a missing record counts as not printed. An empty record carries the same meaning and should get the same result.

I'll keep the pattern match and add a guard that held is not LocallyPrintedDocuments.None, and I'll widen the comment to match. LocallyPrintedDocuments may be a flags enum. If so, None is the zero value, and any other value still counts as printed. I'm checking against None directly and not testing particular flags, so that any real print still counts. The other conditions stay as they are: IsUntouched(now), the item count, SubTotal and Total. Tests should cover three cases: a null record, a None record and a non-None record, each against an otherwise unchanged order. The first two should report untouched, and the third should not.